The rough plan (grovplan) drops sub-activities whose owner has no appointment. An activity with no appointment of its own still places its sub-activities under it in the tree, but their appointments never appear. A grouping activity without its own appointment should still show all its children and their appointments. The test fixture has to be able to describe such an owner.

In the scheduler's LeggTilAktiviteter, the recursive call for underAktiviteter sits inside the block that registers the activity's avtale: it maps the avtaleId, sets resourceString and calls form.LeggTilAvtale. An activity without an avtale therefore never has its children added, so their appointments are lost. The fix is to move the recursion out of that block so children are walked whether or not the parent has an appointment. Keeping the appointment handling guarded still makes sense. Only the traversal is wrong.

To test this, the Grovplan fixture has to be able to build an activity without an appointment. I'll treat a null text (Item3) as "no avtale" and create the Avtale only when text is present. Existing entries all carry text, so they should be unaffected. The tree wiring through rot.Add or LeggTilUnderAktivitet and the alle dictionary stays the same. The new test should add a root with null text and a child "Graving" under it. It should then assert that resource "1:2" has ParentId "1" and that the Graving appointment's ResourceId is "1:2".